On the personnel statistics form, running a query with the grid's current cell on a row beyond what the new result keeps can break the search or stop the grid from refreshing. A search for a plate number should show only the matching row, whatever row was selected before.

The test pages the form to page 2 and then searches for plate "A10003". The query returns a single row, "鲁A10003", read through the binding source bdsPersonInfoManager. That check only proves the filter works when nothing awkward is selected. The likely fault is that rebinding dgvPersonInfoManager to the shorter list while its CurrentCell sits on a higher row index makes the grid try to keep a position that no longer exists. I'll confirm that in the form's search handler. I'll fix it in the form, probably by clearing or resetting the current cell before rebinding. Catching the exception around the call would only hide it.

To pin this down, the test sets CurrentCell on the grid's last row before clicking button2. It picks the first visible cell, because setting CurrentCell to a hidden column would throw. The existing assertion that exactly one row "鲁A10003" comes back then holds only if the search copes with the stale selection. The paging checks before it stay unchanged.